In the Severity setter that fans the value out to the four file-system-access labels (PLPmlFileSystemAccess, PLNfsFileSystemAccess, PLPsFileSystemAccess, PLPjlFileSystemAccess), the local is named value_lower even though nothing is lowercased. The misleading name suggests behaviour the code doesn't have, and it should be renamed to say what it holds.

The setter converts the SeverityType value with value.ToString(), which yields the enum name as-is. It stores that string in a local called value_lower and assigns it to all four file-system-access labels before raising OnPropertyChanged("Severity"). The name implies a lowercase form, but none is produced. The same misleading naming (value_lower, temp, translation) recurs in other policy setters, so I'm cleaning those up together.

Here I rename the local to severityText and keep it, rather than inlining value.ToString(). With four targets, one conversion shared by all of them reads more clearly. The single-target setters elsewhere can simply inline. Behaviour must not change: the same string reaches all four labels and the notification still fires. No test should need updating, though a check that setting Severity leaves all four labels holding the same enum name would pin this down.